MoveToPageAsync only rejects page indexes greater than PagesCount. A negative index, or an index equal to PagesCount, slips through and asks for a page that doesn't exist. Out-of-range indexes should throw clearly, and page 0 should still work when the collection is empty.

Right now MoveToPageAsync checks only pageIndex > PagesCount. Valid pages are 0 through PagesCount - 1, so this check is off by one, and it never looks at negative values. Both bad cases reach the code that computes starting = pageIndex * PageSize, which gives an offset past the end or a negative one. The fix is a two-sided check: reject pageIndex < 0 and pageIndex >= PagesCount. A plain >= PagesCount would break empty collections, though. PagesCount is probably 0 when there are no items, and moving to page 0 must still succeed. So the upper bound becomes Math.Max(PagesCount, 1).

The exception message also has to change, because "greater than" no longer covers every rejected case. I should check that Math is in scope; it needs System, which is probably already imported. Tests should cover: -1 throws, PagesCount throws, PagesCount - 1 works, and page 0 works on an empty source.